On devices whose locale writes decimals with a comma, such as German, the game's data tables load wrong. The tables store dotted decimals like 0.5 or 1.2. Parsing them with the device's culture either fails or gives the wrong values. Cooldowns, weapon timings, monster and AI distances, global settings and similar values must load the same on every device, whatever the region setting.

Every table row constructor, including AttackData, WeaponData, AIData, GlobalData, NPCData, ItemData, DropPackageData, IapProduct, GuideData and ItemRecordData, reads its decimal cells with a bare float.Parse. So does TableUtil.LoadFloatArray. A bare float.Parse uses CultureInfo.CurrentCulture. Under de-DE, "0.5" has no comma decimal separator, and "." is read as a group separator, so the value comes out wrong or the parse throws. The fix is to pass CultureInfo.InvariantCulture at each call. I prefer that to setting the thread culture at startup, because changing the culture globally would also change how UI text and prices are formatted. The enum columns that go through float.Parse and are then truncated get the invariant culture too, since a cell like "2.0" would break the same way. LoadFloatArray needs a lambda to pass the culture. LoadVector2 probably goes through it, but I still need to check that, and the other files with float.Parse.

The test sets CurrentCulture to de-DE, runs the normal start flow and restores the invariant culture in a finally block. It then checks one decimal from eight of the affected paths: AttackData's CDMax, a GlobalData value, a monster speed, an element of a float array, a weapon clip time, a Vector2 component, an AI dodge distance and a damage box duration.